The touch-handling code in the main menu screen uses throwaway names for the string returned by Game.get_touch(). CheckTouchIcon takes a parameter called ss, and the demo-show handler stores the touch in a local called a. Other demo screens use x or str for the same thing. The names say nothing about what the value is, and they make it hard to scan the screens side by side. The touch value should have one clear, consistent name across these screens, and behaviour must not change.

In the main menu class, CheckTouchIcon compares its string parameter ss against the icon names "Mainmenu icon 01" through "Mainmenu icon 06". The demo-show block reads Game.get_touch() into a local called a and compares it with "Mainmenu Touch demo show". The same pattern appears in the map, G-sensor, face and music screens, where the value is called a, str or x. I'm settling on vTouch everywhere. It names what the value holds, and a grep for it will find every touch comparison across the screens. I'm keeping the existing if-chains rather than turning them into a switch or a lookup table, because the goal is readability without touching control flow or return points. That includes the early return on DemoVar.APP_BAD_VERSION.

The rename is purely local. ss is a parameter and a is a method-scoped local, so callers and string literals stay the same. I need to check that no field or other local in those scopes is already called vTouch. In the music screen, CheckTouch3 reuses one variable for both get_touch and get_touch_began, and that reuse has to carry over unchanged. While I'm in the other screens I'll also rename a few other opaque locals there, such as n, vv and t. No new test is really needed. The thing to confirm is that the project compiles and that each screen's icons and back buttons still react to the same touch names.